On the loading screen, the background and logo animators are wired the wrong way round. The root object's animator is treated as the logo, and the "LoadingLogo" child's animator is treated as the background. Each field should refer to the animator it is named for, so that the exit animations fire on the intended objects.

In Awake, LoadingScreen assigns GetComponent<Animator>() on its own object to _LogoAnimator. It assigns the animator found on the "LoadingLogo" child to _BGAnimator. The child is clearly the logo, and the root is probably the background, so the names are inverted. Any code that reaches for the logo by field name gets the background, and the reverse. I'll swap the two assignments so that _BGAnimator is the root's animator and _LogoAnimator is the child's. I'll also move the field declarations to match.

After the async load, both animators get the "Exit" trigger. The goal is for the logo to exit first and then the background, so I'll call _LogoAnimator.SetTrigger before _BGAnimator.SetTrigger. Both fire in the same frame either way, so that order mainly keeps the code readable. I should check the rest of the class for other uses of the two fields, and check that both animator controllers define an "Exit" trigger. A manual check should confirm that the logo child and the background root each play their own exit animation.